Client-script registration for embedded and static JS files goes through ResourceHelper.RegisterClientScript, called from the DynamicUI controls, Flexbox and the Setup pages. Script registration should move into one place in the Controls namespace so callers stop depending on ResourceHelper. Each page must keep loading the same scripts with the same flags.

Today this control's Page-guarded block calls ResourceHelper.RegisterClientScript four times: TextBoxUtils.js, jquery-2.2.4.min.js, jquery-ui-numeric.js, and formGridHelper.js with false as the third argument. Other places, such as Flexbox, the dependency handler and the Setup manager pages, do the same thing with a mix of true and false. The aim is to point every caller at ScriptUtils.RegisterClientScript in Pelrobex.IManWebUI.Controls. It needs the same overloads: the two-argument form, the three-argument form with the boolean, and both Control and Page targets. Then behaviour stays the same.

I am writing the fully qualified name instead of adding a using directive. That keeps each edit to a single line and avoids a name clash in files that also import other namespaces. The argument lists stay exactly as they are, including the relative paths and the booleans. Whether ScriptUtils exists with these overloads and the same default for the two-argument calls still needs a look. Every remaining ResourceHelper.RegisterClientScript call also has to be updated. A test should check that the rendered page still emits these script includes in the same order, and that registering a script twice still produces it only once.